The launcher's code that loads and saves the item list is hard to read. It builds the data file path with an awkward object-array concat, and the row helpers have the misspelled, unclear names MesurateIcon and MesurateColor. I want this cleaned up for readability, and it must behave exactly as it does now.

The load path and the save path in SaveUnits both build the same file path: SettingsFolder, then "launcher\\", then ID, then ".data". Each does it through string.Concat over a new object array. That hides how simple the path is, and the comment asks that the two stay in sync, so they should read the same. Plain string concatenation gives the same result and keeps both sites easy to compare. I'm leaving out a shared helper or Path.Combine for now. Path.Combine could treat separators in SettingsFolder differently, and I want zero behavior change. The empty-file and missing-folder behavior noted in the comments stays as it is.

The related rename goes with this: MesurateIcon becomes SetIcon and MesurateColor becomes SetRowColor, along with their call sites and the isPair doc comment. Both are public, so any other callers still need a look. A test should check that a save followed by a load round-trips the items to the same path.